The payment item view model in the billing and payments components no longer lines up with the payment enums in the shared models. Several payment method types and direct debit categories it switches on were renamed or merged. As a result, it won't build against the current models, and its type-based logic (titles, deletability, direct debit masking) references values that no longer exist. I want the item to use the current enum members throughout, so it compiles and keeps giving sensible titles, delete rules and masked account numbers. The neighbouring billing, payment-selection and booking view models are being brought into line in the same pass.

The item sets its title from the payment type. At present it switches on Apple, Google and PayPal and maps them to the Apple Pay, Google Pay and PayPal translation keys. CanDelete excludes Bacs. HandleDirectDebit sets the type to Bacs, treats UkDc as the IBAN category, and masks the account number for null, CanPad, Eft, Checque and HandsIn. None of those members exist in the updated PaymentMethodType and DirectDebitCategory enums. The new members include PaymentCard, OnAccount, Other and DirectDebit on the method side, and DirectDebit, PAD, ACH and Simple on the category side. So this is a mapping job, not a behaviour change I'm free to design.

For the direct debit path the mapping is fairly clean. Bacs becomes DirectDebit for both the type and the non-deletable check. The IBAN constant becomes the DirectDebit category, and the account-number branch covers null, PAD, ACH and Simple. The masking format and the four-character tail logic stay as they are. Google has no counterpart, so its case goes away; a value with no case simply leaves Title untouched, as before. The title switch is the part I'm least sure of. Keeping the Apple Pay key on PaymentCard and the PayPal key on Other lets it compile, but whether those labels are right for those types needs a look, and it may need new translation keys. The neighbouring view models make the same substitutions: Card to PaymentCard, Invoice to OnAccount, PaymentConfirmation to Other, and so on. They need to stay consistent with whatever I choose here.

Tests should pin down four things. CanDelete is false only for DirectDebit. HandleDirectDebit masks the IBAN for the DirectDebit category and the account number for each of null, PAD, ACH and Simple. Null IBAN or account values give an empty title. Each remaining PaymentMethodType gets the title I settle on.